The COM interop class declarations in the QualaLin wrappers, including TVActor2Class, mark their type library flags with bare short casts such as a cast of 2. Readers cannot tell what these numbers mean. The flags should be stated in readable, self-documenting form, with no change to their meaning.

Right now TVActor2Class carries a TypeLibType attribute built from a short cast of 2. That value is the FCanCreate bit of TypeLibTypeFlags. The attribute has a constructor that takes the enum, so I can pass TypeLibTypeFlags.FCanCreate directly. The attribute's Value stays the same and the attribute says what it means. I'm doing the same across the other coclass wrappers that use the literal 2. Where TypeLibFunc uses a cast of 64, I'm switching it to TypeLibFuncFlags.FHidden.

Some values combine several bits, such as 11 on TVGlobalsClass and 4304 on the interfaces. For those I'm only dropping the redundant short cast and keeping the plain integer, because they would otherwise need an OR of several enum members. Some files use fully qualified names, some a global prefix, and some using directives, so I'm matching each file's style. A test should pin down, through reflection, that TypeLibTypeAttribute.Value on TVActor2Class still equals FCanCreate.